In the variant update loop, the value returned when an alternate fitted part is created gets assigned to a local and then overwritten immediately, with no read in between. Tidy this so the code shows what it actually does: create the part if it is missing, then read the mapping. Behaviour must not change.

Right now the loop declares `affectedValue` before the branch. When `sourceComponent.VariantToPartMapping` has no entry for `i`, it sets that local to the result of `Repository.CreateAlternateFittedPart(sourceComponent, i)`. Then, whatever the branch did, it reassigns the local from `VariantToPartMapping[i]`. So the first assignment is a dead store. It also suggests the created value matters, when the lookup is what the `VariationKind.NotFitted` check and everything after it actually use. Some analyzers will probably flag it as well.

I could drop the lookup and use the returned value only in the branch. That would depend on the returned object being the same one that ends up in the mapping, and that still needs checking. I'd rather keep the lookup as the single source. So I'll call `CreateAlternateFittedPart` just for its side effect, and declare `affectedValue` with `var` at the point of the lookup. A test should cover a variant with no mapping entry: an alternate fitted part gets created and then updated. It should also confirm that NotFitted variants are still skipped while the remaining variants are updated.